Several scripts use throwaway field names like `i` and `f`. In the poof cloud, `i` is a class field that drives the pulse scale, and nothing in its name says what it holds. This makes the code harder to follow. Give these fields names that describe their purpose, in the project's prefix style, without changing behaviour.

In DtH_PoofCloud the int field `i` is only the countdown in CaPulseCloud. It starts at 80 and drops by 2 each frame while it is at least 0. Each step sets localScale to `i/fScaler` on all three axes, with fScaler at 8. The name tells a reader nothing. The project already prefixes field names with their type, so `iPulseSize` fits. It matches the name I'm giving the same kind of counter in DtH_GameUI's CaPulseText.

I'm keeping it as a class field rather than turning it into a local in the coroutine. That keeps this a pure rename with no change in behaviour. The loop bounds, the step of 2, and the integer-to-float division stay exactly as they are. Every use of `i` in this file has to change, and I should search the file for any stray reference. A test only needs to check that the scale still starts at 10 and steps down to 0.